The shared folder that the tool and the program both use currently grants Everyone full control. That includes changing the folder's permissions and taking ownership of it. Signed-in users should be able to read, write and delete the shared files, but nothing more.

Right now the helper reads the directory's ACL with GetAccessControl and adds an allow rule for the WorldSid with FileSystemRights.FullControl. The rule uses ObjectInherit and ContainerInherit with NoPropagateInherit. The rule covers far more people and rights than the shared files need. I'll keep the rule's shape, including the inheritance and propagation flags, and change only the two parts that matter. The identity becomes AuthenticatedUserSid. The rights become Modify, which covers read, write and delete but leaves out ChangePermissions and TakeOwnership. I prefer Modify over a hand-built Read|Write set because the tool and the program delete each other's files, and Write alone does not include Delete. The comment should say this intent.

AddAccessRule only adds, so a folder created by an earlier build probably still holds the old Everyone entry. Whether that entry should be removed still needs a look. A test should read the ACL back and check for an Authenticated Users rule with Modify and no Everyone rule with FullControl.